The meta model's enum members were renamed: range limits now use Number, PositiveInfinity and NegativeInfinity instead of Integer, Max and Min. The number-range conversion in the runtime types still uses the old names, so it no longer builds. It needs to follow the new names and keep producing the same ranges.

The conversion switches on oldRange.MinValue.Kind and then on MaxValue.Kind. Two concrete limits give a simple range when they are equal and a min/max range when they differ. A concrete minimum with an open top gives MinValueNumberRange. An open bottom with a concrete maximum gives MaxValueNumberRange. The RangeLimitKind members it names have been renamed in the model. Integer was always misleading, because the limit values are read as decimal. Related code elsewhere moves to the new vocabulary in the same way, for example ConstantTypeStructure, DataType.Integer, NameKind and ExpressionPosition.Unspecified.

This is a rename only, so I map Integer to Number, Max to PositiveInfinity and Min to NegativeInfinity, and leave the logic alone. I could compare the underlying numeric values instead, but that would hide any future reordering of the enum. Combinations with no case fall through as before. A test should check four cases: equal limits, distinct limits, a number with positive infinity, and negative infinity with a number. Each should yield the right range class and values.